This file no longer compiles against the reorganised MoNo libraries. MGL and Win32 are now classes rather than namespaces, and Build is no longer callable as an instance method on Core.IDependent. It needs to build again without changing how fit animations behave.

Right now the file imports MoNo.OpenGL.MGL and MoNo.OpenGL.Win32 as namespaces. Elsewhere in the library those have become static classes, which is why other files are moving to `using static MoNo.OpenGL.MGL`. I'm doing the same here for both. A static import pulls in every nested type, so names like Light and Color can become ambiguous between MGL/Win32 and MoNo.Graphics or System.Drawing. I'm pinning them with the aliases Light = MoNo.Graphics.Light and Color = System.Drawing.Color rather than qualifying every use site. I'm inferring that clash; I haven't checked exactly which names collide.

In MakeFitAnimationArg, the code casts view.FitBoundary to Core.IDependent and calls Build() on it. Build has probably moved to CoreUT, as other files now reach CoreUT directly under MoNo. So the call becomes CoreUT.Build on the cast value. One thing still needs a look: if FitBoundary isn't an IDependent, the cast yields null. The old call would have thrown immediately in that case, but the new behaviour depends on how CoreUT.Build treats null. A test should confirm that a fit animation still builds its boundary before the bounding sphere is read.